Going from the main menu to the games gallery and back should keep the menu music playing without a break. The two scenes share MusicMenu, but the test for this flow never checks it, so a regression that stops or restarts the music would pass unnoticed.

Right now the menu test clicks GalleryButton, waits 2, clicks ButtonBack and waits 2, all in one Run call. Then it only checks that the active scene is MainMenu and that the UI is in the right state. Both MainMenu and GamesGallery use the MusicMenu AudioSource, so the music should survive each scene change. I split the run so I can check Get<AudioSource>("MusicMenu").isPlaying once after entering the gallery and again after returning to MainMenu. A single check at the end would miss a stop that happens while the gallery is open. I also add a short comment on why the music is expected to keep playing.

With the fader in the player setup going from 0.3 to 0.6 seconds, I need the 2-second waits to still cover a full transition. I think they do, but that should be confirmed. The orientation test elsewhere needs its "wait 1" raised to 1.5 for the same reason. The test should pin down continuous playback at both points, not only at the end.